In the event-handler copying helper, the variable that holds the value read from the event field is named `eventInstance`. That value is the key identifying the event in the handler list, not an event instance. The name should say it is a key, so readers stop misreading how AddHandler is used.

The method finds the static event field, reads its value with `eventField.GetValue(destination)`, and passes that value to `eventHandlers.AddHandler` for each handler in `events`. The comment just above already says this is "the key object that identifies the event in the handler list". For types that derive from Component, the Events collection is keyed by such objects. Calling it `eventInstance` suggests an event or delegate, which contradicts the comment and makes the AddHandler call look like it adds handlers to an event object. The fix is to rename the local to `eventKey`. I'm not wrapping it in a helper or changing any behaviour.

The variable is local and is used in only two places, the assignment and the AddHandler call, so nothing else needs to change. Behaviour is identical. The existing note that AddHandler appends, so running the copy twice attaches each handler twice, still holds. A rename needs no new test; existing tests of the copy, if any, should pass unchanged.